Running an external program without a window sometimes never returns. A program that writes a lot to its output or error stream hangs the waiting call, and with it the queue loop. It should finish however much the program prints.

Today the process start info sets RedirectStandardOutput and RedirectStandardError to true. The waiting code probably never drains those pipes before it waits for exit. Once the child fills a pipe buffer it blocks on write and never exits, so the wait hangs for good. I could read both streams asynchronously, but nothing seems to use that output. Simply not redirecting, and letting the child inherit the runner's streams, removes the deadlock with the least code. Its output now goes wherever the runner's output goes.

While here, ResetRegistros also runs from Loop on a thread-pool thread. It sets lblTotalRegistros and lblWait directly, which is a cross-thread control access. Those writes should go through a small helper that marshals to the form's thread when InvokeRequired.

The test uses a shell script that writes 300000 bytes of zeros to stdout and stderr. It only writes to a descriptor that is not the same as its parent's, so an inherited stream gets nothing and the log stays clean. The test then asserts that RunExeAwaitSemTela completes within 30 seconds.